GetTextLengthForPixels gets a Graphics object from the label every time it measures text and never releases it, so each call leaks a GDI handle. Callers that measure often can exhaust GDI resources. The method should return the same widths without leaking handles.

Right now GetTextLengthForPixels calls p_cLabel.CreateGraphics(), measures p_sText with the label's font, and converts the float width to a whole number with Convert.ToUInt32. Nothing disposes the Graphics, so its native device context is held until the finalizer runs, and that can take a long time. Wrapping the Graphics in a using block releases it as soon as the measurement is done. It also releases it if MeasureString or the conversion throws, which a manual Dispose call at the end would miss unless I add a try/finally. Disposing an explicit local is simpler than caching a Graphics per label, which could go stale.

The measurement and the rounding comment stay exactly as they are, so the results should be identical. A test should check that repeated calls return the same value as before for a given label, font and string, and that many calls in a row do not keep raising the process's GDI object count. Other CreateGraphics calls in the file probably need the same check.